The test host lists its face expressions in an order that doesn't match the slots the plugin reads (3 as narrowed eyes, 4 as closed eyes, 6 as joy). Expression-driven tests should exercise the real meanings. The Gunslinger Shaman test in particular should trigger wide eyes reliably, whatever the slot order.

Right now the host builds its expressions as Angry, Narrowed, Sad, Happy, Closed, Tongue, Crazy. So "expression Host 6" in the Shaman test lands on Crazy, which is the wide-eyed face the "Souls, burst!" line depends on. I'm reordering the host list to Angry, Sad, Crazy, Narrowed, Closed, Tongue, Happy. That puts narrowed eyes at slot 3, closed eyes at 4 and joy at 6, matching what the plugin reads. The plugin finds wide eyes and Angry by name. After the reorder, index 6 becomes Happy, and the Shaman test would quietly check the wrong face. I could hard-code Crazy's new index instead. Selecting it by name is better: it says what the test means and survives any future reorder. I still need to check that the "expression" command resolves names as well as indices.

The "off" step has to use the same name. Otherwise Crazy stays on into the moon 4 run, and the second assertion stops proving anything about the moon threshold. The test should still show three things. At moon 3 with the enemy orb at 0 and wide eyes, the Shaman does not say "Souls, burst!". At moon 4 with wide eyes, the Shaman says "Souls, burst!". And no ValuableObject is left afterwards. The Demon Lord test still uses slot 6, which now means joy. Its expected speech changes to "I shall take your soul." to match.